On a fresh install, before the server has sent any configuration and with nothing saved, the client's game data comes out as a bare, empty message. Instead it should start from sensible bundled default game data, so early screens have real values to work with.

Right now the GameData getter lazily creates a builder and merges JSON into it only when PlayerPrefs holds the GamePropertiesKey. Otherwise it builds an empty GameData. The doc comment already promises "else the defaults", but those defaults are just protobuf field defaults and not a real configuration. I want to ship a JSON TextAsset in Resources under the name "GameData". When nothing is saved, that asset should be the fallback source.

The simplest fix is to choose the JSON source with one conditional and feed it to the same JsonFormatReader merge. That keeps a single parse path, and the saved prefs still take priority. I'll also update the comment to say the defaults live in Resources/GameData. The asset file has to exist and have that exact name, or Resources.Load returns null and the getter throws. A test should check that with no saved key, the built GameData matches the bundled JSON. It should also check that a saved prefs string still overrides the bundled defaults.